The DNS query helper is getting clearer names for splitting a server-list string and for running a lookup. The X25 record lookups still call the old names, so they stop building. Both overloads need to keep working exactly as before.

The string overload of GetX25Records turns the server string into an array with DnsQueryExecutor.ToServerArray and hands it to the array overload. The array overload calls DnsQueryExecutor.Resolve with the name, DnsQueryType.X25, the timeout and the servers. If that returns null, it returns an empty X25Record array. The helper is being renamed to SplitServerList and LookupRecords, so both call sites here have to follow. The same two-call pattern exists in the TXT, WKS, RT, RP and SRV record classes, so they change the same way, and probably other record types not yet checked do too.

I could keep the old names as thin forwarders instead. That would spare the callers, but it leaves two names for one operation, so a plain rename seems cleaner. The argument order stays name, type, timeout, servers, and the null-to-empty-array guard stays untouched. A test should check two things. First, the string and array overloads return the same X25 records for the same servers. Second, a null lookup result still gives an empty array rather than null.